Jumping to a teacher or class in the statistics views misbehaves. If the name is not in the combo box, the code indexes past the end of the items list and probably throws instead of doing nothing. In the third case, the last teacher in the list can never be selected. Missing names should be ignored quietly, and every listed entry should be reachable.

Each branch loops over the combo box items of vtrStatistikLehrerView1 or vtrStatistikKlassenView1 and breaks on a match. When nothing matches, i ends up equal to Items.Count. The first two branches then go on to use Items[i]. The class branch unconditionally assigns SelectedItem from Items[i] and calls setViewClasses, so a missing class indexes out of range. I add an early return when i reaches Items.Count in both branches, placed before anything reads Items[i]. That leaves the existing select-or-switch logic untouched for real matches. I adjust the class comment, because the switch now happens only for a match.

The third branch already guards, but it uses i < Count - 1. That treats a match on the final item as "not found", so the last teacher is silently skipped. The correct bound is i < Count, which matches the new guards. A test should cover three cases: a name absent from each combo box, which must not throw or change the view; a match on the last item, which must select it; and a match on the first item, which should still work.